When the hero inventory is reloaded twice in quick succession, for example after two rewards of items the hero does not carry yet, it can end up wrong. Items may be shown twice, or the second load may stop partway. Each reload should leave every carried item shown exactly once. A failed use-item request should also show its error to the player and leave the client's default request params cleared, as a successful reply already does.

ReLoadHeroInventory replaces inventory with a new empty dictionary and then calls LoadHeroInventory, whose reply callback adds each deserialized HeroItem. When two reloads start back to back, both resets probably happen before either reply arrives. The first reply fills the dictionary, and the second then calls Add on ids that are already there. Add throws on a repeated hero_item_id, which ends that load before its event. Emptying the dictionary only at reload time cannot handle replies that overlap. So I clear inventory inside the reply, right before the foreach. Each reply then rebuilds the full set from its own data. I keep the reset in ReLoadHeroInventory and update its comment.

In the use-item path, RestClient.ClearDefaultParams runs only in the reply callback, so an error leaves the client-wide default params in place. The Catch handler only logs. It will also call ShowWarningBubble with err.Message and clear the params. A test should call ReLoadHeroInventory twice, let the engine run, and check that the inventory screen lists the carried items once each and that no errors were logged.